The reverberation time plot reads a decay's timestamps as offsets from DateTime.MinValue. NormalizeTimeStamps still snaps a loaded series onto the period grid but leaves it on its original date, so the plot and the stored decay edges disagree. Normalized series should start at the same base the plot expects.

Right now NormalizeTimeStamps takes the first timestamp as the origin. It rounds each offset from that origin to a whole number of Period milliseconds and adds the result back onto the origin. The grid is correct, but the times keep their real date and time of day. The plot side works from time of day on a DateTime.MinValue base: the view now rebuilds ReverberationInterval as DateTime.MinValue plus the time of day of left and right. So a series still carrying 2024 dates would never match the sector edges the plot compares against.

The smallest fix keeps the rounding exactly as it is and changes only the base, from inizio to DateTime.MinValue. The first sample then lands on MinValue and the rest follow on multiples of Period. The early return for an empty series or a non-positive Period stays as it is. I'll update the summary to say the grid is counted from DateTime.MinValue. A test should load a series whose samples sit slightly off the grid, normalize it, and check that each dynamic's sector end is found in Timestamps at the first sample at or below its bottom level.